The battle tests only check that a match loads the battle and gives alice her first round. Nothing exercises a round itself, so a regression in how the blocks turn touches into requests would go unnoticed. That covers placing barrack soldiers, swapping, moving the hero, moving and attacking with a team, calling for help, the spare barrack and the end button. I want a test that plays a full round of alice's as the host would drive it. It should check that each action sends its server request with the right arguments and with operation ids rising by 2. It should also check that the server's answers carry the battle through to the round's end.

Right now the fixture holds the match and start messages as string arrays of host commands. `Perform` takes them as params and swaps OPP for the id of the last non-player entity, falling back to 0 when there is none. `Player(n)` finds the player object by name, and `Sent()` returns only the method names of every recorded request. That is enough for job 1, which asks only whether reqBeReady went out. A round test needs more. The arguments matter, because the operation id and block positions are the whole point, and the script becomes long enough that array-of-strings noise makes it hard to read and annotate.

I'll turn the scripts into raw multi-line string constants. `Perform` will split them on newlines, trim each line (which also drops any stray carriage return) and skip blank lines and lines starting with #. That lets each step of the round carry a comment saying what it does. The OPP substitution stays case-sensitive. The lowercase "opp" inside names like oppFroutMoveResult and oppSoldierID is left alone, so only the deliberate OPP markers change. `Sent()` will keep only cellCall requests and use their full text. Then an assertion can compare the exact calls in order, such as reqSoldierMove(1, 11, 1, 6, 1), after stripping the Avatar prefix built from the player's id. `Player(n)` will take MainManager.self's Player1/Player2 directly rather than searching by name, which is probably sturdier now that names like Player1_View are also in play. A small `Battle()` helper starts alice and performs the match and start.

The round needs room to act. I'll start alice with 8 AP instead of 5, because the script spends AP step by step and the server's onUpdateAp answers walk it down to 0 after the attack. Her hero info will list abilities [3,4,5] in place of an empty list, presumably because some of the actions depend on them. I'll add a short wait after the tutorial clicks so the UI settles before the server messages arrive. The round then covers each action followed by the answers the server would send. The last step deliberately picks a soldier with no AP left. That should send nothing and put up the "机动力不足" notice, which the test reads from clientapp before pressing the end button.

The attack has to finish for the later steps to be meaningful. As I understand it, a team's attack moves its soldiers by RunSpeed until done, so the prefab soldiers need a nonzero RunSpeed; I'll give them 3. MainManager in the test scene also gains a TutorialBattle component. Probably some battle or click path looks it up, so this needs a check rather than an assumption.

The test should pin the whole ordered request list. That means reqBeReady, the two barrack moves, the warp, the hero move, the team move, the attack, the call for help (ids 1 through 13), then reqUseBarrackSpare and reqRoundEnd. It also checks what the answers did. Bob's HP is 8, his soldier 101 is gone, the helper soldier 21 is a QIANG, and alice is no longer active after roundEnd. No exceptions should reach the engine loop.

Job 1 can also get tighter. I'll assert that block [2,1] is empty after the match and that soldier 2 sits at [1,0] once the round starts. I'll also check the full reqBeReady call text and the new AP value of 8.